When the main window fails to initialize, for example because its WPF window cannot load under Mono, the launcher's startup quietly swallows the exception and carries on as if startup had succeeded. Callers get no signal that anything went wrong. The failure should reach the caller so it can be noticed and handled.

In the launcher, a catch block takes `Exception e` and does nothing with it, so whatever fails during startup disappears. The test exercising `IntitializeMainWindow` with `-Dcs.gui=comemulator` relies on that silence. It calls the method plainly, then checks through reflection that the static `appDomain` field was created with the friendly name "CadIxteTia". Under Mono the WPF window stops the start after the loads, and nothing reports it. I plan to rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception or logging it would hide the exception's type from callers.

The test then has to expect the exception. I'll wrap the call in `Assert.ThrowsAny<TypeLoadException>`, which also admits subclasses, since the exact type the Mono load failure raises probably needs confirming. I'll keep the `appDomain` assertions afterwards to pin that the domain is still set up before the failure, and move the Mono comment above the call.